The serial-port probing code no longer resolves `Preferences` to the device's app-preferences store, because the project now has a `Preferences` type of its own in the `PeldaVex.Common` namespace. The last port found still needs to be saved and read back through Xamarin.Essentials on the device, so the next probe tries it first and the code builds.

The probing code reads "PreviousPort" before calling SelectCandidateComport, saves the found port when it is not Resources.NoPortsAvailable, and clears the key in the catch path and in the branches where no port is kept. All of these calls use the bare name `Preferences`. Because this code sits inside `namespace PeldaVex.Common`, the compiler now finds the project's own `PeldaVex.Common.Preferences` first, ahead of any imported Xamarin.Essentials type. That project type is probably a settings object, not the static key-value store, so the calls either fail to compile or bind to the wrong thing. Other files already deal with this by adding a `using Preferences = …` alias that points at the project types.

Here the reverse is wanted, so I write `Xamarin.Essentials.Preferences` in full at each of the five call sites. An alias would not help, because inside the namespace the type's own name is the one the reader expects to see, and the full name makes plain which store is used. The key and the logic stay the same. A test should check that a successful probe stores the port under "PreviousPort" and that the failure paths set it back to an empty string.